Recording a ward or office transfer in the exchange form has two problems. If the transfer reason contains an apostrophe, saving the history row fails because the text goes into the statement unescaped. Worse, when the office or bed changes, the follow-up step that moves the progress records for the chosen period is not told which patient or stay it is for, so it can reach other patients' records in that office for those dates. A transfer should save with any reason text, and it should move only this patient's records for this admission.

When a transfer is saved, the form builds an INSERT for a new history row, or an UPDATE for an existing one, by joining strings. Chart and Etc2 already pass through MySqlHelper.EscapeString, but Sayu, the free-text reason, goes in raw in both statements. A nurse who types a reason with a single quote ends the literal early and breaks the statement, so the row is never written. I'll wrap Sayu in SqlText in both places. I still need to check that SqlText escapes quotes the way the rest of this file expects. The code ID fields such as Jinchal and bsCode I leave as they are. They come from combos and the bed boxes, not from free typing.

The larger fault is the call made after an update that changes the office or the bed. It passes only the period bounds, the old and new office, the old and new bed code and the PRN flag. Nothing in that call identifies the chart, so the moving step has no way to limit itself to one patient. The shared module now has a dataExchange that takes Chart and the admission date first. It filters the jrYYYYMM order tables and the chart's d-table by the chart, and it binds values as parameters instead of joining them into the SQL. The fix at this call site is to pass tempBshR.Chart and tempBshR.AdmissionDate ahead of the existing arguments. I prefer that to rebuilding the filtering inside the form, since the module is where the record-moving logic lives and a separate overload there already handles a transfer note from a bshRecord.

Some edge cases. The call still happens only when the office or the bed code differs between prevBshR and tempBshR. Inside the module, the office updates run only when the new office is non-blank and different, and the bed update follows the same rule for bed codes. A change of bed alone therefore leaves the order tables alone. The period still comes from dtpSymd and dtpEymd, formatted yyyyMMdd. The module walks month by month up to the month of the end date and skips any jr table that does not exist. The PRN checkbox value is passed through unchanged.

Other files change with this. The module needs the chart-aware overload, and the startup module needs a frmExchange case. That case takes a chart, an admission date, an optional date and an optional office, and it returns Nothing when firstSetting fails, so the form can be opened directly under test.

Tests should save a transfer whose reason contains an apostrophe and read it back intact, through both the insert path and the update path. They should also change the office on an update and check two things. This chart's order rows and d-table rows in the period move to the new office. The rows of another patient in the same office and dates stay where they were. A bed-only change should touch stayoverlist and nothing in the order tables.